The Propojka S3 setup wizard has two problems. It does not pick up the API Core URL the app already keeps with its sessions (the registry, or the prefs file on other platforms), so users who only set it there get no URL. It also checks the bucket name exactly as typed, while the watchers and the S3 connection resolver use it lowercased. Mixed-case names can then fail in the wizard even though they work at runtime. Both should agree with the rest of the app.

ResolveApiCoreUrl walks a chain of _appConfig keys. Its last fallback is "Software/Torterex/Propojka:ApiCoreUrl", which looks like a registry path written as a config key. App config probably never holds that key, so the URL saved with the sessions is never reached. I'm replacing that last step with a read of "ApiCoreUrl" under RegistryPath from _registryStore, so it reads the same store the app writes to. The fallback order stays as it is, and the doc comment gets a note on what the last source is. An empty string still stops the chain. I need to make sure _registryStore and RegistryPath are available in this view model; if they aren't, the constructor and DI registration need updating. Tests that build the wizard will then need a fake store.

For the storage step, the bucket comes from the profile's Bucket or "ExternalDataProfiles:0:Bucket", trimmed. I'll lowercase it with ToLowerInvariant after the trim, because the watchers and the resolver use lowercase names. The null-or-whitespace check still runs afterwards. Tests should cover three things: a URL present only in the registry store is resolved, an empty config value still blocks the fallback, and a mixed-case bucket reaches the check in lowercase.